Change tracking in the entity classes uses different state names from file to file. In this material-type entity, a loaded record that gets edited moves from Original to Dirty. Other entities move from Original to Update, to Changed, or to Modified. Code that saves edited rows can't rely on one value to find them, and every new entity repeats the confusion. The fix is one shared pair of names: a loaded, untouched entity is UnChanged, and an edited one is Modified. The tracking rules themselves stay exactly as they are.

Every property setter in this class follows the same pattern. When the value really differs, it stores the value. Then, if `_isInitalize` is not set and `EditState` is `EntityState.Original`, it sets `base.EditState` to `EntityState.Dirty`. That covers the medium type name and number, the manager type, the sort list number, the main type name and the field before them. The rule is sound: loading does not mark the entity, and New or already-edited entities keep their state. The problem is the vocabulary. Sibling entities use `Update`, `Changed` or `Modified` as the target for the same transition. So "this row needs saving" is spelled several ways, and any saving code probably has to know each one.

I will keep the guard as it is and rename only the two states. The "loaded and untouched" state becomes `EntityState.UnChanged`, and the "edited" state becomes `EntityState.Modified`. The same edit goes into every entity that uses the pattern, so the whole model agrees. I am not moving the check into a shared helper on the base class. That would be a tidier refactor, but it touches far more than the naming problem needs.

The enum itself still needs a look. It has to define `UnChanged` and `Modified`. Any code that still compares against `Original`, `Dirty`, `Update` or `Changed` must be updated, or it will quietly stop finding edited rows. The comment above the first setter still speaks of Original and Dirty, so it is worth refreshing.

A test should load an entity with `_isInitalize` set and confirm it stays `UnChanged`. It should then edit one property and confirm the state is `Modified`. It should also check two edge cases: a New entity stays New after an edit, and assigning an equal value leaves an unchanged entity `UnChanged`.